The team management lineup screen mishandles the designated hitter. The DH in the batting order is not put in slot 0 as intended and may even fail with an out-of-range index. The lineup should place every batter correctly so the screen opens and shows the real lineup.

When the lineup is displayed, the loop over the first 9 cards skips the pitcher. Any other position that is not eBPDP_NONE goes to parent[nDefPosition-1], and only NONE falls through to slot 0. A batting order, though, holds a DH, not NONE. The DH's position is 0, and that is probably not the value of eBPDP_NONE. If so, the DH takes the fielder branch, and nDefPosition-1 gives index -1 into parent. That either throws or puts the card in no valid slot.

The fix is to test against eBPDP_DH instead of NONE, which matches what the comment says the slots mean. I will also reword the comment to say that position 0 is the DH. I still need to check the enum to confirm that DH is 0 and that NONE never appears in a batting order. I should also check that the else branch still puts the card in slot 0. A test should open the lineup with a DH and confirm that the DH card lands in slot 0 and each fielder lands at position-1.